SlotsEngine no longer builds against the reworked UI and scoring code. The layout manager now exposes its current layout as a standalone layout type. PlayerScore's AddCredits now takes a positive "post notification" flag instead of a negative "silent" one. SlotsEngine also still special-cases JackPotFrenzy in the ad/coupon gate, a title that is being retired along with others in the project. Bring SlotsEngine in line so it compiles again. Landscape tracking, credit and jackpot payouts, and Lil Wayne's ad gating must behave as before.

SlotsEngine uses three things that have moved. It checks the landscape layout through the old nested enum, UISavedLayoutsManager.LayoutType.Landscape, to fire Events.PLAY_LANDSCAPE. The manager's static currentLayoutType is now declared as UISavedLayoutType, so I compare against UISavedLayoutType.Landscape. Nothing else about that check changes.

The two AddCredits calls pass isSilent. The machine payout passes the negation of GameControlUI's WaitForCoinsToUpdateStats, and the jackpot payout passes false. I switch them to postNotification, flipping each value so the meaning is identical. The payout posts a notification exactly when WaitForCoinsToUpdateStats is true, and the jackpot always posts one. I have to flip the value, not just rename the argument. A plain rename would invert behaviour and still compile, so this is the spot to read twice. It is probably worth grepping for any other caller still passing isSilent.

The ad gate holds back ads for LilWayneSlots and JackPotFrenzy until CouponsHandler.HasExpiredFTBCoupon(2) passes. JackPotFrenzy is being dropped, like ElPatron from DailyTreasureManager and FVCAllGames from the goal set. So I narrow the condition to LilWayneSlots alone. I should probably also update the comment above it, which still says "these two games". Whether the GameNames entry itself goes away still needs a look.

Tests should pin down three things. PLAY_LANDSCAPE is tracked only in the landscape layout. Payouts notify exactly when WaitForCoinsToUpdateStats is set, and jackpot claims always notify before ClaimJackpot. LilWayneSlots still waits on the coupon before showing ads.